The finger and function card grids hardcode the 151 row height, and the card templates hardcode 135, in several places. Tuning a card size means hunting down every copy and keeping the grid height math in step with the templates. These sizes should be defined once and shared.

The finger grid height helper multiplies a row count by a literal 151. Phones use ceil(count / 2.0) rows, tablets use ceil(count / 4.0), and every other idiom uses one item per row. The function grid helper and both function card templates repeat 151 for the cell height and 135 for the card. A comment explains that 151 is the 135 card plus 8 top and 8 bottom margin. Nothing ties these copies together, so one edit can leave a grid clipped or padded.

I'll add shared constants in UIConstants: FingerCardCellHeight, plus FunctionCardCellHeight and FunctionCardHeight. I'm keeping separate finger and function cell heights, even though both are 151 today, so each card type can change on its own. The card width of 135 in the function template can stay literal for now. Every value stays the same, so a test only needs to pin the totals per idiom, for example 5 fingers on a phone giving 453.